The Visma Administration settings dialog has no automated check. I want it proven end to end against a real test company. With the client connection string, the company root folder and the selected company path configured, opening the settings should list the company by its name and offer that company's payways for cash. After the user picks a cash payway and fills in the gift card and abstraction accounts and confirms, the choices should be stored in the BelvoDex company's settings. Without this, a broken company list or lost payway choice only shows up at a customer.

Today the `VismaCompany` helper writes `company.xml` straight into a fresh data folder. It opens that folder with `VismaAdk`, adds the company record, VAT rates and accounting code 01, the cash customer K1 and article A1. That is enough for the existing sync test, which only needs an openable company. The settings dialog works differently. It is given a company root path and a company path, and it probably finds companies by looking at folders under the root. A company sitting directly in the root would then not show up in `CompaniesUltraCombo`. The test company also has no payways, so the cash payway combo would have nothing to offer.

So I am changing the helper to put `company.xml` under an `FTG23` subfolder. It returns the combined path to that subfolder, so the root is its parent directory. This seems better than adding a second helper for the dialog. The sync test opens whatever folder the helper returns, so it should keep working. It does not care whether that folder is a child of a temp directory. I am also adding a single payway, "K" / "Kontant" on account 1910, through `adk.AddPayway`. That gives the dialog a known, countable list. I still need to check that `VismaAdk` exposes `AddPayway` with that shape, and add it if not.

The new test creates a BelvoDex company and then writes three registry values under "BelvoDex":
- `ConnectionString` for the client.
- `CompanyRootPath`, set to the parent of the company folder.
- `CompanyPath`, set to the company folder itself.

It then opens the dialog through `HiddenForm.OpenSettings("Visma Administration")` inside `WhileOpen`. While the dialog is open it records two things: the company combo's text and the number of items in the cash payway data source. It then sets the cash value to "K", fills in 2421 and 1689 in the gift card and abstraction account editors, and clicks `OkUltraButton`. The empty list passed to `WhileOpen` probably means that no message boxes are expected along the way.

The assertions should pin down the behaviour that matters:
- The dialog result is OK.
- The company is shown by its display name, "Test23 Visma AB", not by its folder name.
- Exactly one payway is listed.
- After saving, the first `SettingsTable` row's `Integration` text contains `"PaymentCash":"K"`.
- `GiftCertificateAccountNumber` is 2421.

I read the values into a captured array and assert them after the dialog closes. Asserting inside the callback could throw while the form is still up. The abstraction account is filled in only to satisfy the required field, and I am not asserting where it gets stored.

There are some edge cases. The registry values persist under the user's BelvoDex key, so another test that reads them could be affected. Each test should set what it needs rather than rely on leftovers. The cleanup in `Finally` removes the BelvoDex company. The temp Visma folder handling stays as it already is in the other tests.